A radio query that matches nothing is treated as a failure today. It logs "The reply of the radio query could not be read." and gives up. When a query returns zero radios, the control should report "0 radios found." and leave the dialog open so the user can adjust the search.

Right now the reply text goes straight into RadioDatabaseHelper.ImportRadiosFromText. An empty reply is how the server answers a query that matched no radios, and the importer probably returns false for empty input. The code then logs an error and returns null, so the user sees a read failure instead of an empty result. The simplest fix is to skip the import when l_ReplyText has length zero and keep the empty l_Radios list. The alternative is to change the importer to accept empty text, but that helper may have other callers that rely on the current behaviour, and I'd need to check those first. Keeping the check at the query site avoids that.

With an empty list, the later code sets m_QueriedRadios and shows "0 radios found." But it would then close a modal form with DialogResult.OK, which hands the caller nothing. So I also require l_Radios.Count > 0 before closing, and the form stays open showing the count. Tests should pin down three cases. An empty reply gives an empty list, no error is logged, and the modal form stays open. A non-empty reply still closes the modal form with OK. A non-empty reply that cannot be parsed still logs the error and returns null.